On the item withdrawal screen, a withdrawal-control record whose person is not registered as a customer causes trouble. On first load, the customer lookup comes back empty and the page fails when it tries to store the customer key. On later loads, the item grid is not limited to anyone, so it lists items for every person. When a control record is open, the grid should always show only that record's person, whether or not that person is a customer, and the page should load without error.

In LoadRetirada I look up the ClienteVO whose Pessoa.Id matches the person on the RetirarOperacaoPessoaControleVW. Then I call hiddenClientePrimaryKey.SetValueCall(cliente.PrimaryKey) with no check. GetEntityByCriteria can return null, and the other handler already treats it that way, so a person with no customer record makes this line dereference null. The first fix is to write the hidden key only when a customer is found and otherwise leave it empty.

That empty key leads to the second problem. The handler that builds the grid pre-filter reads hiddenClientePrimaryKey, resolves the customer, and filters on cliente.Pessoa.Id only when the customer is not null. Today the else case adds no filter, and the comment says so: every person allowed by the other filters is listed. For a control record with a non-customer person, that is the wrong set of items. I could store the person id in another hidden field, but hiddenRetirarItemControlePrimaryKey already identifies the control record. So when there is no customer and that key is not empty, I decrypt it, fill only Pessoa.Id on a RetirarOperacaoPessoaControleVW, and pre-filter on that id. The customer path stays first and unchanged. When both keys are empty, the grid stays unfiltered as before, and I update the comment to describe all three cases.

Edge cases: the control key is probably encrypted the same way here as where LoadRetirada reads it, but I need to confirm that. If FillEntity cannot find the record, the Pessoa access may fail, so that path still needs a look. Tests should cover three cases: a control record whose person is not a customer loads without error and shows only that person's items; a customer person still filters through the customer; and with no keys at all the grid stays unfiltered.